The constants that bound the gateway's alive counter are named after a "heartbeat", while the doc comments, fields (itToPlcAlive, plcToItAlive) and surrounding logic all speak of an alive counter. The mismatch makes the code harder to read and search. Please make the range constants' names match the alive-counter terminology, with no change in behaviour.

The class keeps two private byte constants, HeartbeatMinValue = 1 and HeartbeatMaxValue = 99, documented as the range of the alive counter, which cycles 1 to 99 and never takes 0. They are used where itToPlcAlive is set to its starting value after the ADI instances are created, and in the rollover check, where a value at or above the maximum is reset to the minimum and otherwise incremented. Everything around them (the field names, the "alive counter" comments, the ValueRead/ValueChanged handlers) uses "alive", so "Heartbeat" is the odd term out, and someone searching for alive-counter logic can miss the bounds.

I rename them to AliveCounterMinValue and AliveCounterMaxValue and update every reference: the initialisation and both uses in the rollover branch. The values, the >= comparison and the 99-to-1 wrap stay exactly as they are. Since the constants are private, the references should be confined to this class, though I still search the file for any leftover use of the old names before building. Both names are compile-time constants, so a missed reference fails the build rather than changing behaviour. Any existing test of the counter should pass unchanged: starting value 1, the sequence 98, 99, 1, 2, and never 0.